The scan cache in the AV1 tile decoder is built through a small helper whose name, `qu`, says nothing about what it does. Anyone reading the cache setup has to open the helper to learn that it only copies a byte scan table into a new array of shorts. I want that helper to have a plain, descriptive name so the cache construction reads clearly. The decoder's behaviour must not change: the same tables, in the same order, with the same values, should end up in the cache.

Right now `ScanCache` is a static array of short arrays filled once by `BuildScanCache`. That method calls `qu` on each byte scan table from `BraretorAv1Tables`: eleven default scans, nine Mrow scans and nine Mcol scans, in a fixed order. `qu` allocates a `short[]` of the span's length and copies each byte across, so every value is zero-extended into a short. `DefaultScan` and probably similar lookups then pick entries by position, for example `Tx4x8` maps to index 3 and `Tx8x4` to index 4.

The only problem is readability. `qu` is a two-letter name that is unclear, and it is repeated twenty-nine times in one dense initializer. A reader has to jump to the one-line body to see that it is a plain byte-to-short widening copy. Calling it `Widen` says exactly that, and the initializer then reads as a list of tables being widened.

I considered other fixes. I could drop the helper and write each entry with a LINQ `Select` cast, or store the tables as shorts in `BraretorAv1Tables` and skip the conversion. LINQ adds noise at every call and gains nothing for a one-time static build. Changing the table storage reaches into another type and whatever else reads those byte spans, which is far more than a naming fix needs. Keeping the helper with the same signature, the same `internal static` access and the same body, and changing only its name, keeps the risk close to zero.

The key constraint is that the order of entries in `BuildScanCache` must stay exactly as it is, because the index switches depend on position. If an entry moved, `DefaultScan` would quietly return the wrong table for some transform size, and coefficients would be read in the wrong order with no error. So I rename each call in place, keep every argument in its slot, and leave the three-group layout alone. The conversion itself stays the same: bytes are at most 255 and always fit in a short with no sign trouble.

Because the helper is `internal` and the class is `partial`, other parts of the class or other types in the assembly could call `qu`. I need to search the project for any other uses. Since nothing outside this spot seems to need editing, there are probably none, and if any remain the compiler will flag them at once as an unknown name. No other file should need to change.

A test should check that the rename changes no behaviour. For each source table, the matching `ScanCache` entry should have the same length and the same values element by element. It should also check a few index mappings through `DefaultScan`, such as `Tx4x4`, `Tx4x8` and `Tx8x4`, against the expected default tables, so any accidental reordering shows up. A direct check that the helper widens a span holding values such as 0 and 255 into the same short values would fix its contract too.